When list items are updated through the SharePoint Online handler, user-type fields are prepared without access to the live client context. The helper therefore cannot look up or resolve users against the site. User fields should resolve correctly against the current SharePoint Online context, so that person values are written reliably.

Today the update path splits the incoming properties three ways. Date fields become UTC ticks, and a null becomes 0, which UpdateProps reads as "clear unless required". User fields go through DERemoteUtilityInternal.PrepareOMItemUpdatePropDictForUserProperty, which is given only spList and properties. Without a context, that helper probably cannot ensure or look up users on the site, so it has to work from the raw values. That likely fails for accounts the site has not seen before, or for values that are not already ids. I want to pass the handler's clientContext, cast to ClientContext, so that resolution runs against the same connection that writes the item. I prefer this to building a second context inside the helper, which would duplicate authentication and could point at a different site.

The helper's signature and its body have to change to match. Any other callers, such as other handlers, probably need updating too, which I still need to check. The cast assumes clientContext is always a ClientContext in this handler, so I should confirm that. A test should check several things. An unresolved user value is resolved and then written. A null user value still clears the field. The user and date fields are still removed from props, so each field is written by only one loop.